The notification detail screens' OnCreate methods build throwaway objects: an empty result item and a LlamadasWS web-service caller that is never used. The result is overwritten by MuestraDatos anyway. These dead allocations clutter startup and mislead readers, so OnCreate should only do what the screen actually needs.

In this activity, OnCreate creates a new TableItemsNotificaApuntes and a LlamadasWS built from sUsuarioHash before SetContentView. The caller oLlamadasWS is never referenced in OnCreate. The empty apunte is replaced by the return value of MuestraDatos, which probably reads the intent and makes its own caller. So both allocations are wasted. Building LlamadasWS that early also captures sUsuarioHash before anything sets it, which makes it look as if the request depends on it.

Here the returned olApunte is still checked for null afterwards, so I keep the variable and declare it where MuestraDatos assigns it. I won't discard the return value as I do in the sibling screens that never use it. The same dead setup exists in the video, notas, avisos and noticias screens, so I clean those up together. A test should confirm that each screen still renders its data and that the null branch still behaves as before.